The grid renderers refer to the same layout object under two names, and refer to some types through alternate alias names. A reader has to confirm they are the same thing before trusting any code that uses them. One field name also says the wrong thing: it holds the attribute that carries a row's height, but its name speaks of vertical alignment. I want each layout, type and field to go by a single, accurate name across the renderers. This should make the code easier to follow and safer to change. The rendered HTML and script must stay exactly as they are now.

Today the writer state in `GridRendererBase` holds two fields, `lo` and `g`, and the constructor sets both to the same `UltraGridLayout`. Most of the writer uses `lo`. The column-array rendering and the client-side events array use `g`, as the field's own comment says of the column arrays. That covers `RenderColumnArray` and `RenderClientSideEventsArray`, and through them the array variable names, the CSS class names built from the layout's `Name`, the editor-control lookup, the validator matching against the page, the fixed-cell styles and the IE5 browser check. Nothing is broken yet. The trouble is that every `g.` has to be checked to be the same object as `lo`, and a later edit that reassigns one but not the other would quietly split them.

I'll keep `lo` and drop `g`. `lo` is the name the rest of the writer state uses, and the constructor already treats `lo` as the primary, with `g` copied from it. Keeping `g` would mean renaming far more code for no gain. Before I remove the field, I need to confirm that nothing assigns `g` on its own after construction. If anything does, switching those reads to `lo` would change what gets rendered. I expect a search to show it is only ever set in the constructor.

The same reasoning applies to the global using aliases. `LoadOnDemandType` names `LoadOnDemand`, `GroupByBoxLocation` names `BoxLocation`, and a `DateTime` alias points at `System.DateTime`. In this file the only one in play is the `BeforeRowExpandedHandler` entry, which compares the layout's load-on-demand setting to `None`. I'll write the enum by its real name, `LoadOnDemand`. That sits right next to `lo.LoadOnDemand`, so I need to check that the bare name binds to the type in this class and not to a member. It probably does, since the renderer itself likely has no member by that name, but the compiler will settle it.

Removing the aliases reaches beyond this file. Every use of `GroupByBoxLocation` elsewhere has to become `BoxLocation`. Files that relied on the `DateTime` alias without importing `System` will need that import or a qualified name. I will let the build find those. Removing `g` will likewise surface any other renderer that reads it. I also want to rename `dtdRowVertAlign` to `dtdRowHeightAttribute`. Its summary says it carries a row's height, and the old name suggests vertical alignment. Its callers will move to the new name.

For edge cases, the output must stay byte-for-byte the same. That includes the class-name strings that concatenate the layout name, band index and column index. It includes the validator filter, which requires a matching ID, the same naming container, and both `Enabled` and `EnableClientScript` to be true. It includes the fixed-style ordering, where grid styles come before band styles and band styles before column styles. And it includes the events flag, which is 0 when load on demand is `None` and 1 otherwise. Since `lo` and `g` were the same object, none of these should move.

A test should render a grid with several bands and capture the `igtbl_<name>_Columns_<n>` arrays and the `igtbl_<name>_Events` array, and the output should match what the current code produces. The fixture should cover a column with cell-button and selected styles, a custom editor column, a fixed header with grid-level fixed cell styles, a client-script validator, and load on demand both off and on, so the `BeforeRowExpanded` flag is checked for both 0 and 1.